The tablet product-lookup screen has no automated coverage. When a user types an article code and confirms, the screen should show that article's description and its sale price including tax, and it should raise no error messages. Without a test, a regression in this everyday lookup could go unnoticed until a cashier hits it. A test is needed that pins down this behaviour end to end.

The test class already drives forms through the `Iniciar` helper, reads private controls with `Campo<Control>`, and collects any popups in `_Mensajes`. The existing tests cover the order/bolilla flow, but nothing exercises `frmConsultasArticulosTablet`. I want the test to run through the real path a user takes. It sets `txtCodArticulo`, invokes the private `btnOK_Click` handler by reflection using `ProgramaAbierto.Privado`, and then reads `lblNombre` and `lblPrecio1Paq`. Invoking the handler directly feels better than poking some internal lookup method, because the handler is what the button fires.

The fixture is a real article inserted through `clsArticulos.InsertarArticulos`. It gets a distinctive code, "A9490", price 1000, tax 13 and equivalent 1, so the displayed price should come out as 1,130.00. That checks that tax is applied and that the label uses thousands-separator formatting. The article is created as a finished product in "CRC" to match what the screen probably expects. I delete it in a `finally` so a failing assertion doesn't leave data behind for later runs. Asserting that `_Mensajes` is empty, with the joined messages included in the failure text, catches any "article not found" or error dialog and makes it readable. No production code needs to change for this.